The upload background worker carries leftover clutter: unused using directives (System.Runtime.CompilerServices, System.Runtime.Remoting.Lifetime) and redundant parentheses around casts. Clean this up alongside similar tidying elsewhere so the code reads clearly and compiles without needless dependencies, with no change in behaviour.

This worker file imports System.Runtime.CompilerServices and System.Runtime.Remoting.Lifetime, but nothing in the file probably uses them. Remoting in particular is a .NET Framework-only namespace, so keeping an unused import of it just adds friction. I still need to check the whole file to confirm no type from either namespace is referenced. The two places that unpack a KeyValuePair<int, string[]>, one from e.Argument and one from e.Result, wrap the cast in an extra pair of parentheses that does nothing. Dropping them leaves the semantics the same. A wrong argument type still throws InvalidCastException, and the null check on e.Result stays in place.

The same tidying is going on in the other files: unused imports, a redundant Select, a temporary variable, and a named constant in place of a magic number. Because of that, this file only needs cosmetic edits. No test logic changes. A build plus an existing upload run that marks the queue row "Done" should show that behaviour is unchanged.